The reboot action enum has been renamed. The old members (Reboot, DoNotReboot, RebootIfNeeded) and the schedule value Immediate are gone. The pre-deployment reboot capability still uses the old names, so it no longer builds. It should keep its meaning under the new names, with enabled mapping to an unconditional reboot.

PreDeployReboot takes a bool and maps it onto the base class's RebootAction. True gives Reboot and false gives DoNotReboot. The Enabled property checks RebootWhen against Reboot only. RebootAction now uses Always and Never in place of those two, so the constructor's ternary and the Enabled property both stop compiling. The summary comment that names the value also goes stale. I'll change all three to Always and Never. The meaning stays the same: Enabled is true only for an unconditional reboot, never for a reboot when required. Aliasing the old names on the enum is tempting, but it would leave two spellings of one value, and callers already moved to Never and WhenRequired.

The same rename reaches other places. The capability serialization compares against Never and WhenRequired. Its default construction uses ScheduleType.Immediately. Its checkpoint restart task reference now resolves as an Operation. The remaining callers across the project still need a search. A test should pin two things. A PreDeployReboot built with true reports Enabled and RebootWhen Always. One built with false reports not Enabled and RebootWhen Never.